The game's event emission uses several names for the same data. Depending on the call site, the spell card's id goes in as `sourceId2` or `cardId`, a free-form note goes in as `text` or `source`, a number goes in as `count` or `value`, and a creature or shard instance goes in as `sourceId`. Anyone writing or reading an effect has to guess which name fits. We want one consistent set of names for the emit arguments, used by every caller in the engine and the card effects, so that the events read the same wherever they are raised.

In the spell effects, `State.Emit` is called with names that do not match the rest of the engine. `PayOnly` passes the spell's id as `sourceId2` and the missing-script marker as `text`. The Sovereign rune tax passes the spell as `sourceId2` and the rune definition id as `text`. The Celestial silence passes the target shard as `sourceId` and the spell as `sourceId2`. The Sovereign hand reveal passes the hand size as `count`, the spell as `sourceId2`, and "handRevealed" as `text`. Elsewhere the turn loop already passes `cardId:` for spell casts, which suggests the Emit parameters are being settled on `instanceId`, `cardId`, `amount` and `detail`.

I am renaming at the call sites rather than keeping the old names as aliases on `Emit`. Aliases would leave two ways to say the same thing, and the muddle would stay. Once `Emit` takes only the new names, every stale caller stops compiling, which gives me a complete list to fix. That list includes the turn loop (mulligan, turn start, phase entry, madness, spell cast) and the shard-theft effect that used `source:`. I map the names one to one: `sourceId` becomes `instanceId`, `sourceId2` becomes `cardId`, `text` and `source` become `detail`, and `count` and `value` become `amount`. The values stay the same. That matters for the hand reveal, which should still report the enemy's hand count taken before the discard.

Whatever consumes events (log formatting, replays, tests) probably reads the event fields and still needs a look, in case field names changed along with the parameters. A test should check that a Sovereign discard emits `DeckLookedAt` with the pre-discard hand size as the amount and "handRevealed" as the detail. It should also check that the Celestial silence event carries both the shard instance and the spell card id.